When a full (non-popup) screen is opened while one or more popups are stacked on top of another screen, only the topmost popup is hidden. The screens underneath stay visible behind the new screen. Going back has the mirror-image problem: returning to a popup shows only that popup, not the screens beneath it. Opening and returning should hide or restore the whole visible stack.

Right now, opening a non-popup screen calls Hide only on currentScreen. If currentScreen is a popup, the screen it sits on is still visible, and so is anything further down the chain. The going-back path has the same gap. When the screen being left is not a popup, only the target screen gets Show. If that target is itself a popup, the screens it was layered over never reappear. The cause is that both paths treat the current screen as the whole visible set. With popups, the visible set is a run of entries in history.

I want to walk history from the end backwards, hiding on open and showing on return, as long as the screen just handled is a popup. The walk stops at the first non-popup entry, which is the base of the visible stack, after that entry has been handled. The loop also stops at index 0, so an all-popup history can't run out of bounds.

I still need to check one thing. On open, the walk assumes currentScreen is not yet in history. On return, it assumes the target screen has already been removed from history. I'll confirm both before relying on them.

A test should cover two cases. First, push a base screen and two popups, then open a full screen, and expect all three to be hidden. Second, go back, and expect all three to be shown again.